The pet team add and remove calls in the team handling code wrap the selected team in explicit integer casts, including as an index into the pet's team info. This clutter makes the calls harder to read and suggests a type mismatch that probably isn't there. Clean them up without changing which team, cell or member is sent.

In the remove path, `TeamRemoveMember` gets `(int)petInfo.selectedTeam` plus `petInfo.TeamInfo[(int)petInfo.selectedTeam]`. In both add paths, the one-open-cell case sending cell 0 and the loop sending the first empty cell `i`, `TeamAddMember` gets `petInfo.DB.id` and `(int)petInfo.selectedTeam`. Since no other code file is touched, the casts only compile away cleanly if `selectedTeam` is probably already an int, or a type that `TeamAddMember`, `TeamRemoveMember` and the `TeamInfo` indexer already take. I'll check that declaration before dropping them. If it were an enum, removing the casts would not build without changing those signatures, and that is not the job here.

I'll drop the casts at all three call sites so they stay consistent, and change nothing else. The cell choice, the `isMach` flag, the loop's break, and closing right after the remove request all stay as they are. No test should change. The check is that the build succeeds, and ideally that the request arguments for add and remove are the same team index and cell as before.